The internal write-admission API for the RAM persistence budget still carries the name "Ram Model B" in its method names: the per-transaction cache begin and clear calls, the volatile budget assert before each WAL frame, and the auxiliary payload estimate. That label is opaque to anyone reading the write path today. It points at a design variant nobody can look up, and it hides what these members actually do. The members should be named for their job: a RAM volatile budget check and its per-transaction cache. Behaviour must not change.

The facade on the live database forwards a handful of members to the persistence service. BeginWriteTxnRamModelBCache takes an optional needsBudgetAssert flag and starts a per-transaction cache so loop-invariant terms are computed once per transaction. ClearWriteTxnRamModelBCache resets the cached MVCC retained bytes to the -1 "not computed" sentinel. The two TryAssertRamModelBVolatileBudgetBeforeWalFrame overloads, one taking a payload span and one a byte count, gate each WAL frame before it is appended. EstimateRamModelBAuxiliaryPayloadBytesUnderCurrentLock adds the MVCC retained estimate to the staging buffer sizes. The names carry "ModelB" and nothing else explains it, so the XML doc has to say "Ram+ Model B cache" to make sense of them. What the members really do is RAM volatile budget accounting, and that is what the names should say.

I am going for a pure rename: BeginWriteTxnRamVolatileBudgetCache, ClearWriteTxnRamVolatileBudgetCache, TryAssertRamVolatileBudgetBeforeWalFrame for both overloads, and EstimateRamAuxiliaryPayloadBytesUnderCurrentLock. I could also add [Obsolete] forwarding aliases under the old names, but everything here is internal, so nothing outside the assembly can bind to them and aliases would only keep the confusing names alive. The members on the facade and on LorrovexWalPersistenceService change together, so the two layers keep matching names. The summary comment becomes "the per-txn cache used by the RAM volatile budget assert". The admission-gate comment still says "Ram+ / ephemeral", which describes the mode rather than the old label, so I leave it alone.

The callers have to move with it. The write mutation service begins the cache on both the deferred and eager begin paths and on ingest-session start, and clears it when a transaction ends, either when the write lock is held or, without it, when the active id still names that transaction. The frame-by-frame budget checks for begin, inserts or columns, and commit also live there, with the literal 8 for begin and commit, and so does the deferred backlog path in the persistence service. The persistence service also calls the auxiliary estimate on the host and caches it in LastAuxiliaryPayloadBytes. Test projects probably reach these members through InternalsVisibleTo and need a search for the old names. A repo-wide grep for "ModelB" should come back empty once I'm done, apart from any wording I deliberately keep.

Logic, argument order, defaults and the sentinel stay exactly as they are, so the existing budget and admission tests should pass unchanged once they are renamed. Worth checking is that a budget failure before begin, any insert or commit still aborts the transaction with nothing enqueued, and that the cache is still cleared on both the write-lock-held and active-id branches.